The billing grid controller, EntityGridController, does not build. It is split across several partial files, and those files name its second generic type parameter differently: one says TDto, another says CheckData. C# requires every part of a partial generic class to use the same parameter names, so the compiler rejects the class. Sibling grid classes in App.Billing have the same kind of mismatch.

Every part of the controller should name the DTO type parameter the same way, so the project compiles again. Grid behaviour and the public members must not change.

EntityGridController<TEntity, TDto> is declared as a partial class. In this part, the DTO parameter appears everywhere:
- the class header and the IGridController<TDto> interface;
- the expression-building code in CollapseAll, which uses typeof(TDto) and builds an Expression<Func<TDto, int>> for the Id column;
- the list-mutation helpers InsertAt2, Append2 and RemoveMatching, and the row accessors GetRows, GetSelectedRows2, SelectRows and GetRowList;
- the fluent methods AddBarItem and RegisterFilter;
- the GridRowDragTracker<TEntity, TDto> built for GridMode.Default.

The part that holds AddColumn and AddReportHandler declares the same class as EntityGridController<TEntity, CheckData>. C# requires all partial declarations of a generic type to agree on type parameter names, so the compiler rejects the class outright. Nothing is wrong at runtime. The class simply cannot be built while the names differ.

I need one name for all parts. I am settling on TDTO. The part that currently says CheckData is being moved to TDTO, and the related EntityGrid class is moving from DTO to TDTO. Keeping TDto here would mean renaming that other part to TDto and leaving two neighbouring grid classes spelled differently. GridEditor2 is being renamed from TRow to TDto, so the spellings across classes will not be perfectly uniform. That is acceptable, because the compiler only requires agreement within one class. What matters is that every partial file of EntityGridController uses TDTO.

There are more parts of EntityGridController than the two I am editing directly. Each remaining part still needs a look, to confirm it ends up on TDTO and not on some third spelling. The constraints must also agree across parts. This file writes where TEntity : LISDTO and where TDTO : LISDTO via a using directive. The other part spells out MIVITIX.Core.DataTransferObjects.LISDTO. Both resolve to the same type, so I leave them as they are.

The rename is purely lexical, so the edge cases are about missing an occurrence, not about changed behaviour:
- a stray TDto left in a cast such as x as TDto or Cast<TDto>() would fail to compile, so the compiler will catch it;
- GridRowDragTracker and GridColumnBuilder2 take the type as an argument, so those references must be renamed too;
- the comments describing behaviour stay accurate, since nothing they describe is affected.

Logic I must not touch:
- InsertAt2 and both Append2 overloads still act only when DataSourceType is GridDataSourceType.List.
- GetSelectedRows2 still throws for non-list sources, and still maps each view handle through GetDataSourceRowIndex.
- RegisterFilter still records a tracker only in GridMode.Default.

Callers outside the class are unaffected. Type parameter names are not part of the public surface for code that closes the generic, such as EntityGridController<Foo, FooDto>.

Verification is mainly that the solution compiles with all partial parts agreeing. A short regression test is still worth having. For a list-bound controller it should check that:
- InsertAt2 places an item at the given index;
- both Append2 overloads add items to the end;
- RemoveMatching removes exactly the items the predicate selects;
- GetRowList returns the bound list, and an empty list when the source is not a List.

That pins the behaviour across the rename.